On the approval list (согласователи) and the measuring-instruments list, deleting a row that is already stored in the database does not delete it if the row was edited first in the same session. After saving, the deleted approver or instrument is still there. Deleting a stored row must always remove it from the database on save, whether or not it was edited. Deleting a row that was added and never saved must still only drop it from the pending changes, with no database call. The comment on the pending-change lists should also say that reloading the page discards them.

Both delete handlers use membership in the pending-add list to decide what a row is. The approver handler checks listSubjectKartaAdd, and the instrument handler checks listSredIzmAddEdit. If the row's object is in the list, the handler only removes it. Otherwise it queues the object in listSubjectKartaDel or listSredIzmDel. That test works only if the add list holds nothing but new, unsaved rows, and edits break it. When an approver is edited, the edited object is placed in listSubjectKartaAdd, and SetRowOLD makes it the row tag. A later delete finds it there by reference, drops it, and never queues a Del, so the stored link stays in the database. The instrument list has the same pattern, and its list's name, AddEdit, says so.

Presence in the queue does not show whether a record exists in the database. The object's New flag does. So in both handlers I remove the object from the pending list without any condition. Remove on a missing item just returns false, so this is harmless. Then I queue it for Del whenever New is false. A brand-new row is still only dequeued. A stored row is dequeued if it was edited and queued for deletion either way. I also update the nearby comments, including the one at the SetRowOLD call, so they describe the new behaviour.

I still need to check two things. First, that the edited object really carries New = false, which probably means the edit copies it from the stored item. Second, that whatever processes the Del lists at save time deletes by the stored key, since the queued object may be an edited copy. Tests should cover three cases, for both grids. Editing a stored row, deleting it and saving must remove the record. Deleting an unedited stored row must still queue a Del. Adding a row and deleting it before saving must touch nothing in the database.